Screens shown in the top wood bar with a left and right part, such as the gifts screen, do not tell the bar which icon and button labels to show or which button starts pressed. The gifts screen should show Send and Collect tabs, with Collect pressed, and Send should open the send content.

AbstractWoodBarDoableView today is a plain View that holds a left and a right content object and exposes overridable LeftButtonText and RightButtonText. GiftsView, also a plain View, switches between send and collect content through its animator. Neither describes itself to the wood bar in any common form, so the bar cannot ask a screen for its icon or its button setup. I am making both implement ITopWoodBarContent, which probably means a serialized Sprite for the icon and a Buttons list of TopWoodBarButtonData.

For the abstract view I build the list from LeftButtonText and RightButtonText, so subclasses that override the text need no changes, and I mark the left button pressed. GiftsView instead uses the GiftsViewContentType names, Send then Collect, with Collect pressed. Each prefab still needs its icon assigned, and how the bar reads these members needs a look. A test should open the gifts screen and check that the labels read "Send" and "Collect", that the right toggle is on, and that tapping the left button brings up SendGiftsView.